The losing-path tests assume the Ogre in stage 1-2's second round beats the starting team. It doesn't: the starting team wins there, and a new battle test now expects exactly that win. The dead-dialog, HUD and endless-mode loss tests therefore need a team that really does lose to the Ogre. The loss should be set up the way a player would get it, by fielding a weaker team.

Today the dead tests enter stage 1-2 (100102) with the starting team. The file's header comment says that stage's second-round Ogre beats the team. The new BattleTests case shows the opposite: the starting team wins on auto and 1-3 opens. So every test that waits for a loss there rests on a wrong premise. The HUD test that waits for the leader to fall and the endless level-3 loss in BattleModeTests both reach the Ogre through DeadTests.EnterStage or their own Enter, so they share the problem. As the updated header will say, the difference is Hero10101: his blows go through the Ogre's armour, and the two casters left without him are beaten.

I won't swap in a tougher stage or edit monster stats. Instead the tests will field the weaker team. In the stage-map test I tap TeamGrid/Hero10101/m_Button in the team choice before FightButton, just as a player would. Tests that enter the stage directly get a small internal static helper, TakeOutHero10101. It removes index 0 from group 1 of MainPlayer.HeroTeam, which I take to be what the team window does. That assumption needs a check: is Hero10101 really at index 0 of group 1 in the starting team? The HUD and endless tests must call the helper before entering. What the tests should pin down is that, with Hero10101 out, the result reaches Lose and the dead dialog appears as before.